The rule that a player's keyman, CK, FK and PK roles pass to whoever takes their place is written out more than once. The drag-and-drop deck editor has its own copy, and the registration popup has another. These copies can drift apart, so the two screens could start handing roles over differently. There should be one shared rule, used everywhere a deck player is swapped, with the same behaviour as today.

Right now PlayerIconDDManager has a private ReplaceRoll(old, new) that works on its own deck field. It moves keyman_player_mng_id, ck_player_mng_id, fk_player_mng_id and pk_player_mng_id from the old id to the new id. It runs when a rental player replaces one of my own players. It also runs when two icons swap and only one of them is on the field, because roles follow the field position. Touroku_Popup.Replace repeats the same four checks inline. The logic doesn't need any manager state, only the deck, so it belongs on LdbDeck as a static method that takes the Deck explicitly. That is better than keeping the instance method and having the popup call into a MonoBehaviour.

In this file I call the shared method at both existing call sites and pass deck. The argument order stays exactly as before: out_id then in_id for the rental case, and the field-side id first for the swap. I'm not changing which roles move or when. Each check is a plain equality, so if the old id holds no role, nothing changes. The popup should switch to the same call. A test should pin down that after a rental swap, and after a field/bench swap, each role held by the outgoing id lands on the incoming id and the other roles are left alone.